The feedback page's route segment and component parameter for the respondent's first name are misspelled "FistName". The typo is visible in the route template, and anyone building feedback links or reading the code trips over it. It should be spelled "FirstName" throughout, while the greeting ("Hello" plus first and last name) keeps working for both feedback routes.

SurveyConfigView declares two feedback routes, one with and one without a last name. Both bind a segment named FistName to a [Parameter] property of the same name. The render tree writes that value into the card-title h5 after " Hello ". Blazor matches route segments to parameters by name, case-insensitively, so the route template, the property and the render call all have to be renamed together. If only one of them changes, routing breaks or the greeting comes out blank.

I'm renaming in place rather than keeping an alias, since the misspelling has no value worth preserving. The URL itself doesn't change, because segments are positional, so existing feedback links built from values keep working. The /surveyUpdate route and LastName (default "") stay as they are. Anything else that refers to FistName by name, such as code building parameter dictionaries or navigation helpers, probably needs a search. A test should render both feedback routes and check that the greeting shows the first name, with and without a last name.